In the quest-spot code, two places copy MainGame.PlayerController into a local `pc` that is read once, only to get the physical body. The extra local adds noise. Fold it away so both spots read more plainly. Behaviour must stay exactly the same, including the null handling.

In two places the code assigns MainGame.PlayerController to `pc` and then reads `pc?.PhysicalBody` into `body`. The first is the path where a quest opens. The second is the loop that builds `pending` entries. Nothing else uses `pc`. After that, the code checks `body` for null: the first place returns when it is null, and the loop skips with `continue` when both `spot` and `body` are null. I can write `MainGame.PlayerController?.PhysicalBody` directly. The null-conditional still gives null when there is no controller, so those checks behave as before.

The property is read once in either form, so nothing is evaluated twice and the order does not change. The same kind of tidying, where a single-use local is folded into its one use, is happening at the same time in the answer-sending code and the partner-resource code. Nothing else needs to change. Because this is a pure refactor, any test that covers quest pickup with and without a player controller should pass unchanged. A test that wants to pin the behaviour should check two cases: the early return when the body is missing, and that `pending` entries are still recorded when only the spot is known.